Chat messages that come through the marketplace's chat push never reach the hub. When a buyer writes to the shop, or when the shop sends a message, nothing is published, so the web side never sees incoming customer messages or the shop's own replies. Every message, whether text, image, video, product or sticker, should be reported to the hub as a record. It should say who sent it, who it went to, which conversation it belongs to, and what it shows. Shop-sent messages should also carry the agent and hub message that produced them.

Today `RabbitContact` and `RabbitAccount` have empty bodies. The websocket handlers can call them with a `ShopeeWsMessageContent` and the `Account`, and the call silently does nothing. `RabbitAccount` already takes `AgentId` (default "0"), `msgId` and `dariCRM`, so the signature expects an agent, a hub message id and a CRM flag to travel with the record. None of them is used. That is the whole cause: the reporting step was never written.

The two methods differ only in the command, the source and the agent data. So I want one helper, `PublishChatRecord`, that builds a `RabbitMsg` and publishes it, and two thin callers. `RabbitContact` passes "Contact" and "Inbox" with no note and id 0. `RabbitAccount` passes "Account", picks "OutboxCRM" when `dariCRM` is set and "Outbox" otherwise, and puts `AgentId` into `Detail.Note` and `msgId` into `Data.Id`. I considered filling the record inline in each method, but two copies of a record this wide would drift apart. I also want the record filled the same way `RabbitAccountFailed` fills its own, and published on the same queue, which is `ChatM.Queue_Web` plus "-" plus `ChatM.Cfg.Rabbit_Domain` with the `x-message-ttl` argument from `ChatM.RabbitExpired`. Then the hub needs nothing new to consume it. Each caller wraps the call in the usual `Step`/try/catch and logs through `Log.Error`, so a publish failure never reaches the websocket loop.

The body depends on the message type. Text gives `content.text`. Image gives `content.url`. Video gives `content.vid`. Product gives `content.product_name`. Sticker gives a URL built from `sticker_package_id` and `sticker_id` under the sticker pack path. Any other type gives an empty string. `BodyType` is 1 for text and 3 for everything else. I use null-conditional access on `content`, so a text, image, video or product message without content yields a null body instead of throwing. The sender and recipient ids come from `from_id` and `to_id` as strings, the names from `from_user_name` and `to_user_name`, and `CvrId` from `conversation_id`. `ProcessBy` is the account id. The `Campaign` part gets fixed Shopee channel values (1504, "Shopee.co.id"), and its timestamps are taken once in UTC.

Separately, `Inbox` and `Outbox` are declared null. Code that sends through them probably dereferences them before anything assigns them. I'll initialise them with new `AxInbox` and `ShopeeOutbox` instances so they exist from startup. The `ResultMetas`, `ParallelQueues` and `SendMessages` usings are probably unused in this file now, and I'll drop them.

Other parts still need work outside this file. The connection start and reconnect path has to route pushed messages into these two methods. Something also has to remember which agent sent a queued reply, so `RabbitAccount` receives that agent once and then falls back to "0". That bookkeeping belongs to the caller, not here.

Tests should push one customer message of each type and check the records. Each should have Cmd "Contact", Source "Inbox", the right sender id and name, `ProcessBy` equal to the account, and the expected `Body` and `BodyType`, including the exact sticker URL. A second test should queue an "OutboxCRM" reply from agent "7" with data id 99. Its echo should come back as an "Account" record with Note "7", `Data.Id` 99 and the shop as sender. A later shop message to the same buyer should come back with Source "Outbox" and Note "0".